The event-analyzer remoting calls that only return a message pass that message by ref. This implies the service reads the caller's value and forces callers to set it up first. These parameters should be declared and passed as outputs only, so the contract is honest and the callers stay consistent.

In this page, TestingDC and SaveNotToUseDomainControllers get their message variable (error, msg) by ref. The service only writes it. TestingDC's text goes in front of either result message. SaveNotToUseDomainControllers' text is shown as is on failure and replaced with a fixed green confirmation on success. Nothing the caller puts in first is meant to reach the service, so ref overstates the contract. I am making these message parameters out on IEventAnalyzerInterface and on its implementation, which probably needs a look, and matching every call site.

The same applies to IsAuthenticatedAdmin's msg and expiry flag, and to ScopeAuthentication's errormessage and OUPath. ScopeAuthentication's domainname and useraccount stay ref, because the rewritten useraccount is passed on to SetAPIEventLogAccessPermission. With out, the service must assign the message on every path, including early failures. A test should pin down that the success and failure texts this page shows are unchanged.